Cleaning up a Creep that was built with its health hidden, the way the wave panel shows creeps, crashes. CleanUp assumes the health bar, its container and the health effect all exist. Any creep should clean up without error, whichever of those parts it has, so that these preview creeps can be thrown away safely.

CleanUp currently calls RemoveFromContainer on healthContainer and creepHealth without checking them, then calls Cancel on creepHealthEffect. The constructor's comment says that with healthIsVisible false no health bar or container is made. The comment on CleanUp also says the effect can be null: a creep with hidden health, or one whose state never changed after construction, leaves these null. So a hidden-health creep hits a null dereference. armorHealth already has a null guard, and I'll follow that pattern. I'll guard the container and the bar together on creepHealth, on the assumption that they are created together, which is what the constructor comment suggests. I'll guard creepHealthEffect on its own, since it depends on something else (probably whether an Anchor layer exists).

I'll rewrite CleanUp's comment to say that missing parts are skipped. I'll drop CleanUp from the constructor's list of things that cannot use them, because CleanUp will skip what is missing, while Damage and ResolveBullet stay on the list. A test should construct a Creep with healthIsVisible false and call CleanUp directly, so that it pins down the no-throw behaviour.